Sprites across the game are given their draw depth as bare float literals such as 0.09f or 0.04f, copied by hand into every constructor call. Nothing says which number means which layer, so it is easy to mistype one and put a sprite above or below the wrong thing. Each depth should come from one shared set of named layers, and every sprite must still draw in exactly the same order as it does now.

In this file the enemy ship sprite gets depth 0.09f and both cannon-range sprites get 0.04f. Elsewhere the same kinds of numbers recur: the player ship also uses 0.09f, the wake track uses 0.1f, cannonballs and cloud shadows use 0.05f, clouds use 0.04f, menu backgrounds use 0.11f. I plan one shared Layers set in the constants with Layer1 for 0.11f, Layer2 for 0.1f, Layer3 for 0.09f, Layer5 for 0.07f, Layer6 for 0.06f, Layer7 for 0.05f and Layer8 for 0.04f. Probably Layer4 is 0.08f to fill the gap. I would rather do that than keep literals with comments or make per-class constants, because the two ships and the other sprites must share the same scale. Per-class values would let them drift apart again.

The main risk is changing the draw order by accident. Each constant must be the same float value the literal had. It must also have a type the Sprite constructors take as depth, including the one-argument Sprite(depth) overload. So the enemy ship maps to Layer3 and its cannon ranges to Layer8, the same as now. Every other Sprite call with a literal depth across the project needs the same swap, and I still need to check for any that remain. A test should check that each LayerN equals its old literal, and that sprites sharing a depth, like the player and enemy ships, still share a layer.